Code that reads the current type scope or the type registry is hard to follow. In UserTypeInfo and across the converter, these reads go through the static accessor Copyright_LorriVik_g2501 on the classes _g2500 and _g2520. Nothing about those names says "the active instance" or "the type-scope tracker", so every call site has to be decoded. I want these accesses to read plainly as "the current instance" and "the type scope tracker", with the same behaviour as today. The goal is to make the conversion logic easier to read and safer to maintain.

In UserTypeInfo, several spots reach a process-wide singleton through an opaque static property, Copyright_LorriVik_g2501. CanBeInterface asks the registry on _g2520 to check the base types with _g940. The base-type walks call _g1742 or _g1743 with a base type's name and parameter count. The enum and classic-user-defined-type branches read TypeDepth, TypeFullName and ContainingTypeFullName from the _g2500 tracker, then look the type up through _g2520. The logic is fine. The names hide what is being accessed.

The tracker class is being renamed to TypeScopeTracker. Its static singleton becomes CurrentInstance, and its helpers get descriptive names: DeepCopy, RestoreFromStack, PushTypeScope, and so on. The registry's singleton on _g2520 is also renamed to CurrentInstance. That means every reference here has to move, or the file stops compiling. In this file the change is purely mechanical. I swap _g2500.Copyright_LorriVik_g2501 for TypeScopeTracker.CurrentInstance, and _g2520.Copyright_LorriVik_g2501 for _g2520.CurrentInstance. The depth thresholds stay exactly as they are: greater than 0 for enum types, greater than 1 for classic user-defined types. So do the arguments passed to _g1742, _g1743 and _g940.

I could add a local alias or wrap the singletons behind small helper methods in UserTypeInfo. That would hide the rename in one file but leave two names for one thing. It would also diverge from the other converter files, such as ArrayConversion, CastConversion, PythonEnumResolver and _g2579, which are switching to the same CurrentInstance spelling. A direct rename keeps every call site consistent. I'm not renaming _g2520 itself or its methods in this pass. That can come later.

One thing needs care. CurrentInstance on the tracker has a private setter and is reassigned in RestoreFromStack from a deep copy of the top of the stack. Code must keep reading the property at each use instead of caching the instance. That way it still sees the instance restored after a scope swap. The property is already read fresh each time here, so behaviour is preserved. Other files not in front of me probably also reference the old names and still need a look before the build succeeds.

For tests, conversion output should stay byte-for-byte identical. A regression should cover a nested enum inside a class, which exercises the TypeDepth > 0 path, and a class nested in another class, which exercises the > 1 path with ContainingTypeFullName. It should also cover a class whose base types are all abstract-only, so CanBeInterface still returns true. I'd also pin down that after RestoreFromStack, TypeScopeTracker.CurrentInstance reports the restored TypeFullName.